The app cannot take part in a BYOD (bring-your-own-device) login. The login credentials have no place for a BYOD token, and the HQ login result cannot return one or a request key. So after sign-in the app cannot tell whether the session is a BYOD session, and it needs to.

Today the login credentials class holds Username, Password and Token but no BYOD token. HqLoginResultX returns things like the push hub URL, key and name, but it has no request key and no BYOD token. I'll add a ByodToken field to both classes and a RequestKey field to the result. XamarinRequest already carries a RequestKey, so the value from login probably feeds that, but I still need to check where it gets passed through.

To answer whether a session is BYOD, I'd rather not send a separate boolean that could disagree with the token. I'll add a read-only IsByodSession property, marked JsonIgnore like ODMajorVersion, that is true when ByodToken is neither null nor empty. XamConvert leaves null values out of its output, so a missing token comes back as null and an empty string counts as no BYOD. A test should round-trip a result with a token, with an empty token and with none, and check that IsByodSession never appears in the JSON.